When a confirmation question is open, for example "Delete Evening??" after swiping a favourite group, the only way out in our host runs is to answer it. On a real phone, touching somewhere beside the dialog dismisses it. We want a touch outside an open question to cancel it, so that nothing is deleted and the group stays listed. A later swipe must still open the question again and delete the group on "yes". The favourites test should show both paths. Starting the data layer from test setup should also not block.

The favourites test currently runs its third session as "tab Favourites", "swipe Thelist 1 Delete", "answer yes". It checks that the question appears and that the group is gone afterwards. It never checks what happens if the user walks away from the question. With dismissal-by-touch being added, I want this test to cover it. After the first swipe I tap AddGroupButton as the touch beside the dialog. The screen after that tap must still list "Evening?" with 2 Hymns. Then a second swipe and "answer yes" must still end with the group deleted and only "Defaulf group" left in the stored group info. The existing assertion about the dialog text uses After(third, "swipe Thelist 1 Delete"). That probably finds the first swipe, which is fine, because the dialog text is the same both times.

The tap has to be on something real on the favourites page. Otherwise the harness might fail the step rather than treat it as a dismissal. AddGroupButton is already visible there. I'll need to confirm the tap only cancels and does not also act as a press that opens the add-group flow. If it does act as a press, the Evening? check after the tap may not hold.

Separately, the setup calls DataProxy.Start().Result directly. If Start awaits with a captured context, blocking on it can hang. Running it through Task.Run first avoids that. The same setup appears in another test class, which needs the same treatment.